RuntimeCompileDirectives has a public Settings reference that Awake copies into _directives whenever that list is empty. The list should come from a single source again, _directives, so the component drops this Settings fallback. The directives test has to keep working once the fallback is gone.

Today RuntimeCompileDirectives has a public CompileDirectiveSettings field named Settings. In Awake, if _directives is null or empty and Settings is set, it copies Settings.Settings into _directives. Then, if the static Directives is null, it sets the global reference. I am removing that field and the fallback, so _directives is the only input. The test CompileDependentValueFollowsTheDirectives builds a CompileDirectiveSettings with ScriptableObject.CreateInstance and assigns it to Settings, so it stops compiling. It needs to fill _directives directly instead. That field is public, even though it is hidden in the inspector, so the test can set it.

The ordering still matters. The holder GameObject stays inactive while the component is added and _directives is filled. It is activated only afterwards, so Awake sees the list. RuntimeCompileDirectives.Directives is reset to null beforehand so the static gets assigned. The test still pins down that GetCompileDirectives returns exactly "DEMO". Any scenes or other code that rely on Settings probably need a look too.